The backing fields behind Key and Value in this ZalmeMex.Entry class have opaque names like cts and ctt. These tell a reader nothing, and that slows down debugging in a debugger window. The fields should carry names that match the properties they back, with no change in behavior.

Today Key is a property over a private IStrPtr field named cts, and Value is a property over a private UInt32 field named ctt. Each accessor has a NoInlining attribute and a comment asking that it be kept to ease debugging. That is exactly when a developer sees the raw field names in watch windows, and cts and ctt are unclear there. Renaming them to key and val makes them line up with Key and Value. I keep the explicit fields rather than switching to auto-properties, because the NoInlining accessors need to stay as they are.

The rename is purely internal, since both fields are private. The accessor bodies must change along with the declarations. Other code in this class that touches cts or ctt directly, such as ValueString, probably still needs a look. I am making the same kind of cleanup elsewhere, for example emd becoming _usageCounter. There is no behavior to test beyond checking that the code still compiles and that Key and Value round-trip their values.